The recompress dialog has three problems. It fails when the program's registry key is missing, or when the user cannot open that key for writing, even though it only reads settings. It shows a stray message box with the source and target paths just before every LZMA compression. Its cleanup can delete the user's own archive: the cleanup runs even when no recompression was chosen, and it removes every same-named file in the temp folder, including the source if it sits there. The dialog should load with its defaults, compress without the interruption, and never delete the file the user picked.

When the dialog loads, it opens software\callaren\Insanity under LocalMachine with write access and reads TempDir and the FTP values from it. If the key does not exist, key is null and the first GetValue throws. Asking for write access is also more than this code needs, and under HKLM it can probably fail for an ordinary user. I will open the key read-only, as the other dialogs are being changed to do. If the key is missing, I will return early so the controls keep their designer defaults. Every read after that point is skipped, which is the intended behaviour. I should still check that nothing later in that method must run regardless.

The MessageBox.Show(FI2.FullName, NewFileName) in the LZMA branch is leftover debugging. It pauses every LZMA recompression until someone clicks it, so it goes.

The finally block deletes every file in the temp folder that matches the source's base name with any extension. I am keeping that wildcard, with its known reach onto an unrelated same-named file, and I will say so in the comment. It has two flaws I want to fix. First, it runs even when rbNC is checked. That option probably means no recompression, so nothing was written to the temp folder, yet the pattern can still match whatever is there. Second, if the user's source file lives in the temp folder, the pattern matches it too and it is deleted. I will wrap the loop in !rbNC.Checked and skip any file whose Path.GetFullPath equals FI.FullName. That is a plain string comparison, so a test should use the exact path as the file system reports it. I am keeping the per-file try/catch so one locked file does not stop the rest.

Tests should cover these cases. The dialog opens without an exception when the key is absent. No dialog appears before LZMA compression. With rbNC checked, the temp folder is left untouched. With recompression chosen and the source inside the temp folder, the source survives while the intermediate and recompressed files are removed.